The layer-rename test only checks the easy path: it types a good name and accepts. It never checks that a blank name is refused with the prompt left open so the user can fix it. That rejection path should be covered, and the name entered next should still rename the layer.

Right now the test uses Answer("txtValue", "Ink") for "Rename Layer...", so it never types an invalid name. The dialog is TextPromptDialog. Its OK button probably sets the result only once the entry is valid, so Ok has to fall back to btnOK when no button carries DialogResult.OK. I'll write a handler that closes any window that isn't a TextPromptDialog. For the prompt it types a single space and presses OK. Then it uses Later to fill in "Ink" and press OK again, but only if the dialog is still visible. Later lets the pending messages, including the refusal message box, be handled before the second answer goes in, the way a real user's next step would.

The test should check that the messages collected by Run include "Enter a value" and that the active layer ends up named "Ink". The Visible guard keeps the second answer from touching a dialog that has already closed.